When the HTML report cannot be produced, for example because no matching window is open, the failure is written only to the console. The user sees nothing and may be left with a stale page path. The writer is also left open if the transform throws. The error should be shown to the user, with no page path left behind.

Today createHTMLDocument builds a data set, wraps it in an XmlDataDocument, opens an XmlTextWriter on htmFullPath and runs the transform. If no matching window is open, the data set has no tables, so Tables[0] throws. The general catch then only calls Console.WriteLine. In a WinForms app that message goes nowhere the user can see, and htmFullPath still holds the path that was built. A caller that checks it would probably try to open a page that was never written, or one only partly written. Also, if Transform throws, writer.Close is skipped, so the output file handle stays open.

I'll wrap the transform in try/finally so the writer is always closed. In the general catch, I'll clear htmFullPath to an empty string and show e.Message in a warning MessageBox titled with the AlmeNia resource. This matches how other parts of the app report errors. I'm not changing the other catch branch that sits before it.

Callers of createHTMLDocument still need a look to confirm they treat an empty path as "no page". A test should cover the no-window case: it should expect the warning dialog and an empty path.